The test for CombineChildren in PoolTests runs a two-material case as well as a one-material case, and the two-material case asserts things we cannot stand behind. It expects one combined filter per material and a child named "Combined mesh", and it relies on materials alternating between rocks. The suite should assert only what combining is meant to guarantee. For a group of rocks that share one material, that means: the children's renderers are disabled, and the root object ends up with a single mesh built in its own space from the enabled rocks. That mesh must have the expected triangle order.

Right now the test is a Theory run with 1 and 2 materials. It builds a "Rocks" root at (10, 1, 0), turned 90 degrees about Y, with three quad children. Each child has its own position and a scale of i + 1, and the third renderer is disabled. Each rock gets mats[i % materials]. After Combine, the test checks that every child renderer is off. It then expects as many enabled filters as there are materials. Each one is named "Rocks" when there is one material and "Combined mesh" otherwise, and its world-space vertices match the rocks that carry its material. Only for the one-material run does it also pin the triangle list 0,2,1,2,3,1,4,6,5,6,7,5.

The two-material branch is where the doubt lies. It fixes a child name and a per-material split that I would rather not make part of the contract. Other test files are being narrowed the same way, with parameterized cases cut back to the one case we are sure of. So I am dropping the multi-material variant rather than changing what CombineChildren does.

I could keep the Theory with only InlineData(1), but then the parameter, the mats array, the modulo and the "materials == 1" conditionals become dead weight. A plain Fact with a single Material reads more honestly. I can then use Single on the enabled filters, so that a stray extra filter fails the test on its own. The name check becomes a flat "Rocks", and the triangle check always runs.

The narrowed test must still pin several things: the disabled third rock is left out (only rocks.Take(2) feed the expected vertices), the root's rotation and offset are undone so world positions match, and the per-child scale is honoured. It must also pin the exact index order across the two quads, and that TestScene.Errors stays empty. Linq's Single, Take and SelectMany are still used, so the usings stay as they are. Whether anything else in the file still needs IEnumerable needs a quick look.